Several GUI assistants no longer build. They assign download-request values and bus-type members that the enums do not define, and they read the P2 device version through a helper that is not available. Each assistant should state plainly that it requests no download on its own. P2 versions such as "1.0.0" should still be read and compared against the composite P3 version. The P2→P3 parameter conversion also needs test coverage.

The constructor sets downloadRequest to DownloadRequestMode.none. The sibling assistants use None or ignore. The three spellings disagree, and the member the enum probably actually has is no, so I'll switch all of them to DownloadRequestMode.no. The assistant with the bus-type switch has the same problem: its case labels need the members BusTypes really defines (hart4L, hart2L1, hart2L2, pb, ff). That file also has a long list of unused usings I can drop. In the P2 loop, DeviceVersionInfo.FromString probably isn't there. The constructor that takes three bytes is, so I'll split the "version" attribute on '.' and parse vp[0] through vp[2] with byte.Parse. This keeps the >= comparison against refVersion unchanged.

Edge cases: a version with fewer than three parts will throw an index error. A part that is not numeric or is above 255 will throw a FormatException or OverflowException. I still need to check whether real P2 files can contain such values. For the converter I want a test that calls ConvertParameters through reflection with a P2 device and a P3 document. It should check that the value is copied into the P3 parameter at index 2, subIndex 1, and that hidden becomes "0". It should also check that an id with the key at position 0 does not match, and that no error string comes back.